The RSA, DSA, DSA v2 and DH key blob converters call the shared blob reader/writer through short, meaningless method names. Because of this, it is hard to tell which calls write or read a 32-bit header field, which copy raw bytes, which fill with a repeated byte, and which just skip space. Reviewing or changing a blob layout means looking up the helper each time. I want these calls to read plainly as what they do, across all the converters. The bytes each converter produces and accepts must stay exactly the same.

In the RSA converter, the export path calls `writer.wmc` for each header dword in turn: magic, bit length (modulus byte count times 8), exponent length, modulus length, then the two prime lengths, which are zero for a public blob. The raw values then go out through `WriteBytes`. The import path and `ValidateMagic` call `reader.wmm` for the same dwords and then `ReadBytes` for the payloads. So this file already mixes one readable pair with one opaque pair, and the opaque pair carries every layout-defining field. The other converters are worse. DSA, DSA v2 and DH also use `wme`/`wmt` for byte copies, while DSA and DSA v2 use `wlz` for the 255-filled counter/seed slot, `wly` to leave Y as filler, and in DSA v2 `wmb`/`wmz` for the counter.

I want to rename these on `BigEndianWriter` itself and update every call site. I don't want to add comments beside each call, because comments drift and still leave the call opaque. The DWord names go to the header-field pair. The byte copies become the existing `WriteBytes`/`ReadBytes`. DSA v2 deliberately writes and reads the counter with a different method from the header fields, so I keep that as a separate int32 pair and do not fold it into the dword one. Folding them would probably change the encoding. The same goes for the filler: repeating a byte is not the same as advancing past unwritten space, so those stay two methods.

This should be a pure rename with no change in behaviour. Besides these four converters, I still need to search for other callers of the old names. A test should pin the exact bytes: RSA public and private blob export for a fixed key, including zero prime lengths for public. Also DSA blobs with and without seed/counter (the 255 fill), DSA v2 with its counter, and DH with and without the parameters-only size prefix. Each import should round-trip back to the same parameters.